The line-graph paths in the report generator pass the count value to execSQLAlllChart2 after casting it to ReportCreateUtil.DATA_UNIT. That argument should be handed over unchanged, as makeChartLine already receives it a few lines later. Both calls in each branch should get the same value, so the data query and the chart drawing work from one consistent count setting across all three line-graph paths.

In three places the report builder queries line-graph data with reportCD.execSQLAlllChart2. It passes dataLineGraph, the graph type, kLst, a CNT_TYPE_LINE_GRAPH key (Key1 twice, Key2 once), gDir, srcIntervals and logOption. The last argument is cnt cast to ReportCreateUtil.DATA_UNIT. The makeChartLine call that follows takes the same cnt with no cast. So the query gets the value as a DATA_UNIT while the chart gets it as whatever type cnt has. Since nothing else in the file changes, execSQLAlllChart2's final parameter probably already takes cnt's own type, and the cast no longer fits the signature, or at least makes the value mean something else. The fix is to drop the cast and pass cnt straight through. Both calls then use the same value.

I am not adding a conversion helper or changing how cnt is declared. That would reach beyond these call sites, and makeChartLine already takes cnt as it is. I still need to check execSQLAlllChart2's parameter list and any other callers that may still cast to DATA_UNIT. A test should build each of the three line-graph variants and confirm the query gets the same cnt value that makeChartLine does.